The emulator's main executor class is hard to read and review. Local names such as `computedramSRC`, `q`, `f` and `num` say nothing about what they hold. In `Update`, the screen-size locals are swapped: the one called height holds the width, and the one called width holds the height. A public accessor named as if it returns a frame count actually returns the rewind ring pointer, and one condition checks the same setting twice. I want names that match what each value is, with no change in behaviour, so future work on save states, rewind and frame pacing starts from code that says what it does.

The save-state paths all follow one pattern. These are the rewind memory-state save and load, and the file save and load. Each pulls the live core buffers (main RAM, SPC700 RAM, CGRAM and its start-of-frame copy, OAM and its start-of-frame copy, PPU memory, IO registers) into locals named like `computedramSRC` and `computedOAMAMSRCStart`. Those names are misleading. Nothing is computed, and in the load paths these arrays are the destination, not the source. I'll call them `coreMainRam`, `coreSpcRam`, `coreCgRam`, `coreCgRamStart`, `coreOamRam`, `coreOamRamStart`, `corePpuRam` and `coreIoRegisters`. That reads correctly next to the snapshot fields `mainRam`, `spcRam` and so on, whichever way the copy runs. The Array.Copy sizes and the order of the stream writes and reads must stay exactly as they are. The file format depends on that order: main, SPC, CG, OAM, PPU, IO, then the two start-frame buffers.

The most confusing spot is `Update`. `displayHeight` is assigned `Screen.width` and `displayWidth` is assigned `Screen.height`. The comparison against `prevHeight` and `prevWidth` is crossed a second time, so the behaviour works out: `prevHeight` ends up holding the real height. The bug is only in the names. Rather than add a third crossing, I'll assign the names to their matching `Screen` properties and compare and store them straight through. The values that reach `prevHeight`, `prevWidth` and `resChangeTimer` stay identical.

Smaller cleanups follow the same idea. The debug flag `f` becomes `debugAddrFound`. This also stops it reading like the `f` loop counter in the frame loop. `num` in the frame-pacing block becomes `framesDue`, since it is how many frames the accumulated delta time covers at the target FPS. `q` becomes `state` in `GetState` and `groupStates` in the history export. `numLinesForCurRes` becomes `lastLine`, because it is `kLastLineNTSC` or `kLastLinePAL`, the inclusive upper bound of the VBlank line loop. The temporary `finalSaveTemp` goes away, and `finalSave` is assigned directly before the `RemoveAt`. The rewind pointer wrap reads `numRewindFrames` inline instead of through a one-use local. A stale comment in `SaveSlotSelect` about putting up a prompt also goes, since the method only activates the overlay. In the rewind condition, `mainMenuSettingsLocal.rewindFPS > 0` appears twice. I'll drop the duplicate; the logic is unchanged.

The one change that reaches outside the file is renaming `GetCurRewindFrames` to `GetCurRewindPtr`. It returns `_curRewindPtr`, an index into the rewind ring, not a count. That is especially confusing because `GetNumRewinds` sits right next to it and does return a count. Because the method is public, I still need to search the project for callers and update each one. A missed caller will show up as a compile error, not a silent bug.

While I'm at it, the screen blit script has the same kind of issue. `sideval` is really the image aspect ratio, 8:7 or 4:3, so I'll rename it `imageAspect`. The `_WidePoint` formula stays the same.

None of this should change behaviour, so tests should check that the outputs stay the same. Saving a state to file before and after should produce byte-identical output from the same emulator state. Loading an old save should restore the same RAM, CGRAM, OAM, PPU and IO contents. Rewinding by N frames should land on the same `_curRewindPtr`, including when the pointer wraps below zero. Resizing the window should still arm `resChangeTimer` once per change, whether only the width or only the height changes.